The "User defined concept info" feature has no automated test. When a concept is selected and the user properties dialog is shown, the defined expressions (for example, the average Age of the concept's objects) should be computed over that concept's rows of the imported data. I want a test that checks this end to end, using the same people data and Age scaling the context-creation tests already build.

The context-creation test class already has the pieces I need: People builds the imported table the way the CSV provider gives it (row id first, then columns), AgeGroups builds the wizard's three-characteristic Integer scale, and Extractor scales the Age column. Right now all three are private static, so a navigation test in another class cannot reuse them. I'd rather open them up to internal than copy the table and scale into a second file, so the two tests cannot drift apart. Internal is enough since both classes live in the same test assembly.

The new test sets the table's primary key to the row id, creates the context, and navigates from the top concept to "Boris Cyril Gita / middle". It then shows the extended-properties dialog with an AvgAge definition averaging [Age]. The dialog is modal, so an Application.Idle handler closes it, and the handler must be detached in a finally block. The test should pin AvgAge at 29 (22, 35, 30).